The test scene setup registers each one-shot effect sprite prefab (the electro explosions, sparks, the type-4 destroy cloud and the poison smoke) with the same three-step boilerplate: create the shown sprite at the origin, attach its single component, and register it under "Prefabs/" plus its name. The level and robot test classes also each define their own identical accessor for the sceneController. Adding another effect or test class means copying this again. The duplication should go, and registered prefabs and test behaviour should stay the same.

In RegisterPrefabs, five effects each get a local GameObject from Shown(name, 0, 0, 0), have one component attached with Add<T>, and are passed to Prefab with the same name string. The only things that differ are the name and the component type. Having the name twice per block invites mismatches, and the poison smoke block sits apart from the others for no clear reason. The sprites that need no component, such as sprite_plazma_ridlle and the two type-3 attack sparks, are already one-liners.

I'll add a small generic helper, Effect<T>(name), that takes the component type and the name once and does the three steps. Its constraint will be Component and new(), so every attached type, including Animator, has to satisfy it. Add<T>'s own constraint still needs a look to be sure the helper's constraint covers it. I won't make the plain sprites go through the helper with a dummy component. They would gain a component they don't have today, so they stay as direct Prefab(Shown(...)) calls. The poison smoke now registers next to the other effects, before sprite_plazma_ridlle. Prefabs are keyed by path, so the order probably doesn't matter, but I'll check that RegisterPrefab has no order-dependent side effects.

Alongside this, the Sc property that both LevelTests and RobotTests declare moves into the Play base class as a protected static member. It sits just above Find, ahead of Script<T>, which it calls. Both subclasses drop their copies, and their call sites keep compiling because they only see the name Sc. A test should confirm that each effect prefab still exists under "Prefabs/<name>" with its expected component, especially that smouk_poison1 carries an Animator.